Several identifiers in the Facebook leaderboard code are misspelled. The parameter of SetRank and GetRank is spelled "leadeboardName", the public factory is spelled CreateLewaderboard, and the clone extension is spelled GetIemClone. These typos show up in IntelliSense and in any caller's code, and they make the API harder to search for and read. The names should be spelled correctly while behaviour stays exactly as it is.

In this file, SetRank and GetRank both take a parameter named leadeboardName. Each builds the dictionary key as "fb_" plus that name. GetRank also falls back to searching FBManager.allLeaderboards by name when the stored value is missing or not positive, and then calls SetRank again when the recomputed rank is positive. The misspelling is only cosmetic inside the method bodies. However, a parameter name is part of the public surface in C#, because named-argument callers such as leadeboardName: "x" depend on it. So I rename it in both signatures and in every use: the key construction, the Find predicate, and the SetRank call from GetRank. The "fb_" prefix and all the logic stay the same, so existing stored keys still match.

I'm fixing the related typos at the same time so the API is consistent. CreateLewaderboard becomes CreateLeaderboard, at its declaration, at its call site, and in the comment that names it. The GetIemClone extension becomes GetItemClone, together with its two call sites in the UI code. Any other caller in the project, especially ones that use named arguments for the rank methods or call the old method names, still needs a search and update, or it will fail to compile. There is no behavioural change to test. Compilation is the real check, plus a round trip where SetRank("x", n) with a positive n followed by GetRank("x") returns n.